The billing report forms no longer build against the updated report grid control, which no longer accepts availability rules through its Messages collection. Migrate the standing-order availability rules to the grid's current API so the same items stay enabled for the same selections.

Right now the form calls reportGrid.Messages.AddRuleMessages twice. The first call passes standingOrdersList.Count > 0 with five resource strings. The second passes standingOrdersList.Count == 1 with one string, 162639. The grid now exposes this operation directly as ApplyItemAvailability, probably taking the same condition and array of item keys, so the old call path is what breaks. I could put a Messages shim back on the grid, but the sibling billing forms are moving straight to the new method and renaming other grid members too. A shim would only leave two ways of doing the same thing, so I call the new method directly here as well.

The conditions and string arrays must stay exactly as they are. The rename must not change any behaviour. With no orders selected, both rules are false. With one order selected, both hold. With several, only the first holds. A test should select zero, one and two standing orders and check that the items keyed by these resource strings are enabled or disabled in those three cases. I should still search for any remaining Messages.AddRuleMessages callers elsewhere in the project.